The update code in BlendSync is cluttered with conversions and temporaries that do nothing. Examples are calling ToString on values that are already strings, appending "" to strings, putting a verbatim @ in front of plain variable names, wrapping DateTime.Now in Convert.ToDateTime, passing Convert.ToUInt32(200) where the literal 200 works, and keeping locals that are assigned but never read. This makes the code harder to read and review, and it hides the real logic around drive detection, ini status checks and the force-full decision. The code should be tidied with no change in behaviour: the same paths, the same status handling and the same log output.

In this form, the code computes the backup drive from a second copy of Application.StartupPath. It stores that copy in P_Appbkp, splits it on backslash into sa001, and takes the first element. stpath already holds the same value one line earlier. The ini objects are built as new IniFile(@webpath1) and new IniFile(@B_VerUPPath + ...). In those calls the @ only escapes the identifier and has no effect on the string. The ForceFull check trims IS_ForceFull and then appends "", and the catch block logs e1.Message.ToString(). None of these steps does anything, but each one makes a reader stop and wonder whether it matters.

No bug is behind this. The code simply contains defensive or copied idioms. My goal is readability, and behaviour must stay exactly the same. For that reason I only make rewrites that are provably equivalent. B_Drive becomes stpath.Split('\\')[0]. Because stpath is Application.StartupPath, this gives the same drive letter segment. The @ prefixes go away, since they are identifier escapes and not verbatim string literals. In the ForceFull condition the earlier null and empty checks already short-circuit. Trim() never returns null, so dropping + "" leaves the equality test against "n" unchanged. Message is already a string.

I considered going further. I could fold the repeated IniFile construction in WriteFileP001, WriteFileV001, ReadFileP001 and ReadFileV001 into a helper, or replace the duplicated status checks with one method. That would change structure and need more careful review. This pass only strips noise, and a consolidation can come later if it is still wanted. I also keep the status comparisons as they are, including the OrdinalIgnoreCase comparisons against "complete". The sibling code compares with plain != and ==, and unifying the two would change behaviour.

I need to watch a few edge cases. If the startup path has no backslash, Split still returns the whole string as element 0, which is the same as before. ReadSetting is called with 200 in this file already. Elsewhere it receives Convert.ToUInt32(200), so the parameter is probably unsigned. A constant int literal converts to it implicitly, so using plain 200 there should still compile and pick the same overload. I should confirm that no other overload takes an int. Replacing Convert.ToDateTime(DateTime.Now) with DateTime.Now gives the same date for the yyyyMMdd folder name.

The same cleanup belongs in the neighbouring files so the project reads consistently. That covers the path setup for B_Appbkp and B_VerUPPath, the query runner, where dtx, Result and e are unused or pure aliases, and the xcopy batch code, where APPBKP is a pure alias. It also covers the file sorting code, where arrFI is only an alias of fileList, so sorting either one sorts the same array. The argument line that ends with IS_ForceFull + "" needs a check. If IS_ForceFull could be null, + "" turns it into an empty string. In a string concatenation a null operand is also treated as empty, so the written line stays identical. I would still confirm that while editing.

Tests should pin down that nothing moved. B_Drive must equal the first backslash-separated segment of the startup path. The ini file paths must be built from stpath and from B_VerUPPath exactly as before. The ForceFull branch must run CompareVersions for null, empty, "n" and " N " values and skip it for anything else. The status read and write helpers must round-trip "start", "complete" and "notdownload" through the same sections and keys. The dated backup and update folder names must still follow the yyyyMMdd pattern.